Resetting the engine between tests leaves InControl input devices attached, so every test host has to remember which pads it plugged in and detach them itself. A pad attached any other way leaks into later tests. A reset should leave no input devices behind, with no bookkeeping in the tests.

Today `TestHost` keeps a `pads` list. `Plug` adds each new `InControl.InputDevice` to it before attaching the device, and `Dispose` detaches every pad in the list before calling `EngineHost.Reset()`. The doc comment gives the reason: InControl's device list outlives the engine's reset. That cleanup only covers pads that went through `Plug`. Anything attached directly, or by engine code during a test, stays in `InputManager` and shows up in the next test.

I'd rather fix the cause than grow the workaround. The engine reset, which is probably in `EngineHost` and still needs a look, should detach all InControl devices itself. Then the list and the detach loop in `Dispose` are no longer needed. `Plug` keeps no instance state, so it can become static, and its comment loses the caveat. A test should pin down three things: after `EngineHost.Reset()` the device list is empty, a pad plugged in one test is not visible in the next, and a device attached without `Plug` is cleared too.